When a user types manual parameters and clicks Run, an invalid parameter value currently escapes as an unhandled exception instead of being reported. The form should instead tell the user, in a normal error message, which parameter has a bad value and what that value was.

Right now btnRun_Click passes tbManualParams.Text straight into the ExchangeParams constructor and hands the result to RunDataExchange. When the constructor rejects a value it throws CommandlineArgumentValueException. Nothing in the handler catches that, so the user probably sees an unhandled-exception dialog or the application crashes. The exception already exposes ParamName and ParamValue, and that is enough to build a useful message.

I'll wrap only the construction in a try/catch for that specific exception type. The message comes through getText under the key "errInvalidParameterValue", with the Czech fallback "Chybná hodnota parametru {0}: \"{1}\"". I show it via ShowErrorMessageBox and return, so RunDataExchange is never called with a half-built object. I keep the catch narrow so that failures inside RunDataExchange itself are not mislabeled as parameter errors. I also leave other exception types from parsing alone. A test should confirm that a bad value shows the formatted name and value and does not start the exchange, and that valid input still runs as before.